The robot state derived from the paint cycle state and the RAPID execution state is sometimes wrong or never reported. When the cycle state becomes inhibited, the robot state is set to Disabled but subscribers are not told. The first subscriber can miss the state that follows from the sources' first values. When a program starts or ends, both sources change at almost the same moment, and the unit can end up on a stale or mixed status. I want every robot-state change, including Disabled, reported reliably, and the status always to settle on the latest pair of values.

The class keeps `_cyclestateState` and `_executionState`. Each source calls back into `CycleStateChanged` or `ExecutionStateChanged`. Each callback stores its value, clears its skip flag and calls `UpdateState`, which derives `_robotstateState`. When the cycle state is Inhibited, `UpdateState` sets Disabled and returns early. The comment there even says no change event fires on that path, so subscribers never see Disabled. Anything waiting for that status, such as the unit's `Status`, stays on the old value.

There are two more causes. In `AddHandlerToChangedEvent`, the first caller subscribes to both sources before its handler is added to `_robotStateChanged`. If the sources deliver their first values during subscription, which is probably the case, the derived state changes while nobody is listening. The fix is to check `IsSubscribed()` first, add the handler, and then subscribe. The branch for later subscribers still calls the new handler with the current state. The second cause is threading. Both sources call back on their own threads, and nothing stops one callback from writing its field while the other is halfway through `UpdateState`. That can derive the state from a mixed pair or let an older result overwrite a newer one. I will wrap each callback's store, flag clear and `UpdateState` in a lock on one shared object, so each update and the state derived from it are applied as a unit.

For the Inhibited case, I could add an event raise inside that branch. It is cleaner to drop the early return and make the execution-state switch an else branch. Disabled then goes through the same change check and event raise as every other state, and I avoid a second copy of that logic. One thing to watch is that the event now fires while the lock is held. The lock is re-entrant on the same thread, but a handler that blocks waiting on the other source's thread would stall. I will note this and keep the handlers light.

The test should cover the missing event by setting the cycle state to "inhibited" and waiting for `Status.Disabled`. It should then change both sources together for many rounds, alternating "in_module" with Running and "idle" with Stopped. Each round it waits for the expected status, pauses briefly, and asserts the status has not drifted. That shows the unit settles on the last pair and does not flip back.